Dialog-answering in the form test host breaks when tests run on different threads. Queued answers for modal dialogs stop being delivered, so tests hang or fail. Each test, whatever thread it runs on, needs its dialogs answered reliably.

Right now `DialogTimer` is a WinForms `Timer` created once, in the module's field initializer, with a 50 ms interval. It is declared `WithEvents`, so a handler probably pulls from the `Answers` queue and acts on open forms. A WinForms timer raises its Tick on the thread that created it, through that thread's message loop. When the module is first touched on one thread and a later test runs on another, the ticks never reach the thread that is showing the dialog. The queued answers are never applied and the modal form blocks.

The fix is to stop building the timer at module load and build it in the per-test reset routine, the one that already clears `Messages` and `Answers`. That way the timer belongs to whichever thread is running the current test. Before making the new one I dispose the old one so that stale timers don't pile up or keep ticking. The first time through, the field is still Nothing, so the dispose needs a guard. Any code that starts or stops `DialogTimer` probably still works because `WithEvents` rewires the handler when the field is reassigned. I still need to check that nothing uses the timer before the reset runs. A test should answer a dialog from a test that runs on a new thread after an earlier one.